When an unlock-reward event finishes, players never get the last tier in the event's reward list, because only the tiers before it are paid out. Every tier should be granted when the event ends, so players receive everything the event promises.

OnEventFinishedHandler sets totalTier to TierRewards.Count() - 1, which is the index of the last tier, not a count. It then loops while i < totalTier, so GiveEventReward runs for indices 0 through Count-2 and the final tier is skipped. The doc comment even records this as expected behavior, but it reads like an off-by-one rather than a deliberate rule. The smallest fix is to make the loop bound inclusive (i <= totalTier), which matches how the variable is named. Rewriting it as i < Count() would also work, but then totalTier would no longer mean anything. The doc comment has to change to say tiers 0 through Count-1 are paid out.

The arguments passed to GiveEventReward stay as they are: the successive flag is still NumCompletions == 0, and animations are still off. With an empty TierRewards, totalTier is -1 and the loop still does nothing. With exactly one tier, that tier is now granted where before nothing was. A test should finish an UnlockReward event with N tiers and check that GiveEventReward is called exactly N times, once for each index from 0 to N-1. It is worth checking whether any other code already grants the last tier separately, because that would now pay it out twice.